The Deploy Center admin module still leaves its Stores list page and Store detail page out of the build, so admins cannot view, create, edit or delete store accounts, or inspect a single account. These pages should be registered and reachable like the Templates page.

Right now the extension method registers only some Deploy Center pages through AddBrinoRexAgentPage, Templates among them. The lines for DeployCenterStoresPageModel and DeployCenterStoreDetailPageModel are commented out with "not in the build yet". The store pages now seem ready. The detail page code-behind has nullable warnings: SyncAppsTitle and AriaCurrent both return null on purpose, but they are typed as non-nullable string. I'll change them to string? so the pages compile cleanly when brought into the build. Then I'll enable the two registrations the same way Templates is registered, and leave Runners, Monitors, Triggers and Settings commented out.

A test should render DeployCenterStoresPage and create accounts through the dialog, one limited to a project. It should then edit and delete them and check the grid rows. It should also open DeployCenterStoreDetailPage and check its tabs and job chips, and build the detail model with ActivatorUtilities. That last step shows the model's dependencies resolve from the services, though ActivatorUtilities would build it without the registration.